When linking Facebook to the Vine account fails, the app crashes. This happens when fetching the profile, resolving the Facebook id, or saving the profile. The busy indicator stays on and the user gets no explanation. The failure should instead show up as a readable error titled as a Facebook problem, and the waiting state should clear. Other network actions across the app crash in the same way and need the same treatment.

VineFinishFbookAuth is an async void method. It awaits GetUserProfile, then awaits UpdateUserProfile, and evaluates GetFacebookId(token) inline as one of the arguments. Any exception from those calls has no caller to catch it, so it goes to the synchronization context and crashes the app. IsWaiting is never reset either, and FinishedFbookAuth never fires. I could change the method to return Task, but it is probably wired up as a completion callback for the auth flow, so catching inside is the least disruptive fix. I'll wrap the fetch and the update in a try block. On failure I set IsWaiting to false, show ex.Message under the caption "Facebook Error", and return early so FinishedFbookAuth is not raised for an auth that didn't complete. The success path stays as it is.

The same crash pattern appears elsewhere. SendReset, ReportUser in the spam menu, the Twitter/Facebook toggles that rethrow, camera initialization, and upload preview all let exceptions escape an async void, so each needs a local catch with feedback. The feed loaders likely need the same, and someone should check how they are handled. A test should install a recording SynchronizationContext, use an unauthenticated client, and trigger the loads twice. It should then assert that nothing escaped and that ErrorLoading fired exactly once per model.